When FastRage is called while the character's normal rage timer is still pending, rage fires twice. The second firing stacks the stat boosts again, giving 4x defence, strength and vitality boosts and 9x evasion and crit. Each character should enrage only once, with the boosts applied a single time.

ActivateRage waits secondsToRage on a realtime timer, plays the "Rage" particle through CombatGameController.instance.PC, and then multiplies _DEFB, _STRB and _VTB by 2 in place, and EV and CRTPer by 3. FastRage sets secondsToRage to 1 and starts a second ActivateRage coroutine. The one started from Start is still waiting on its original 180 seconds, so both coroutines eventually run the body. The doc comment and inline comment even describe this compounding. Because the multiplication is in place, a second pass compounds the boosts instead of reapplying them.

I could stop the first coroutine when FastRage runs, but that means keeping a Coroutine handle and depends on how Start launches it, which I'd still need to check. A simple per-character bool, rageApplied, checked right after the wait, is more robust. Whichever coroutine finishes first applies rage and sets the flag. The later one exits before the particle and the boosts. So the particle also plays only once. I'll update both comments. A test should call FastRage before the normal timer expires and confirm each boost is multiplied exactly once after both timers elapse.